The help project and CHM output paths are built by joining strings with a hard-coded backslash. On a platform whose separator is "/", workspace and target paths gain a stray backslash, and file names end up malformed or in the wrong directory. Path joining should use the platform's own separator so that help generation works outside Windows.

In the constructor, the code appends "\\" to workspacePath whenever it does not already end with a backslash. Project and contents paths such as "project.hhp" and "toc.hhc" are then joined to it by plain concatenation. The CHM copy step cuts targetCHMFile at its last "\\" to find the output folder. On a "/" system this does two wrong things. It appends a literal backslash to "/tmp/x/", and it finds no backslash in a target path, so LastIndexOf gives -1, the folder becomes the empty string, and the files land in the current directory. My fix is to use Path.DirectorySeparatorChar in both places. That keeps the existing concatenation style and the -1 fallback unchanged. I could rewrite everything with Path.Combine, but that would touch every call that joins a file name.

The same hard-coded backslash appears in the HTML generation code, for the target folder and the copied file names. I'll fix it there as well and use Path.GetFileName for the copied names. A test should run help page generation in a temporary directory built with Path.Combine and check that the output files appear where expected.